The Delete-key test for the file queue in ProcessaTests sets the current cell and raises the key event directly. It should click a row and press the key on the screen, as a user does, through xdotool. That helper is private to JanelasTests, so other test classes cannot use it.

JanelasTests has a private shared Xdotool(tela, argumentos). It starts xdotool with DISPLAY set to the given screen, reads standard output, waits up to 10000 ms for exit, and returns the first non-empty line. I want ProcessaTests to click a row of frm_arquivos.gg and send "Delete" through it. Copying the function would duplicate it. So I am moving it into the Program module without Private, where both classes can reach it, and deleting the copy here. JanelasTests' calls should still resolve to the module function unqualified, but I still need to confirm its imports allow that.

In ProcessaTests the new Tecla overload clicks a cell in column 3 on screen. It briefly enlarges frm_menu to 1280×1000 so the row shows, then restores the old bounds. To make the children follow, frm_menu assigns MdiParent in its Resize handler rather than in Load.

The test should pin down that clicking row 1 and pressing Delete removes that file, leaving only the short one.

The empty-queue step keeps raising the key directly. On a screen with no window manager, the closed message box leaves no window with keyboard focus.